The company UI tests are flaky. On the insurances screen, the test clicks the AHV "Berechnungskoordinaten" accordion element before that element has been built, so the click goes nowhere or fails. Separately, the dialog helper wrongly reports a dialog as stuck when the main window closes it only a moment after confirmation. Both checks should wait for the application to settle, and should fail with a clear message only when something really goes wrong.

Right now the test opens `InsuranceTabelleForm`, gets its `accordionControl` and at once calls `PerformClick` on whatever `Element(accordion.Elements, "{ahv}_Berechnungskoordinaten")` returns. The accordion elements are probably filled in asynchronously or after some message processing. If so, that lookup can return null, and the click then fails in a confusing way or does nothing. I'll pump messages with `MainProgram.Pump` until the element exists. Then I'll wrap the lookup in `Assert.IsType<AccordionControlElement>`, so a missing element fails clearly instead of passing null through. I don't add a separate fixed sleep, because waiting on the actual condition is both faster and more reliable.

In `WhileDialog`, a 100 ms timer checks on every tick whether any dialog already handled by `fill` is still visible, and treats it as stuck. That is too eager. Confirming a dialog can trigger work run by the main window that closes the dialog only slightly later, so the next tick sees it still visible. I'll keep a stopwatch that restarts each time a new dialog is filled. A handled dialog only counts as stuck once more than 10 seconds have passed since the last fill. Restarting per dialog matters: otherwise a long chain of dialogs could run past the limit and wrongly flag a later one.

The edge case is a dialog that truly never closes. It is now reported only after the 10-second grace period, which slows failure detection but keeps real hangs visible. A test should confirm that a dialog closed shortly after confirmation is not flagged, and that the accordion click lands on the rates form.